When a TV asks the mock backend's SWUpdate download to continue at an offset equal to the file's length, it should get a successful, empty response, not an error. Clients resuming a finished download depend on this. One command-request test name also overstates what happens.

The SWUpdate download handler serves the T-HKM package from file_offset onward. The existing test proves that offset 10 returns "ABCDEF", so the data is 16 bytes long. The case I care about is offset 16, exactly at the end. Any remainder logic that treats the end boundary as out of range, probably a strict comparison or a slice that throws, would turn a legitimate "nothing left" request into a failure. The boundary should count as valid and yield an empty body with HTTP 200. I'll extend the existing download test rather than add a new one, so it pins both the status code and the empty content. I'm leaving offsets past the end unspecified for now.

Separately, the command-request test is named as if the tool carries out the download command. Its name should say the command is parsed and logged. The assertions inside still need a look to confirm they match that.